The scripting wrapper classes are hard to read. Dispose takes a boolean with the unclear name A_0, and the code that builds dependency-map keys carries needless pointer casts. I want the standard dispose-pattern naming and simpler key construction in every wrapper, with no change in behaviour.

Each wrapper keeps fDependencies, a map keyed by the native address of scriptObj. Registration skips an address that is already present, and removal matches on the address alone. Both build the key with new IntPtr((void*)scriptObj). If scriptObj is a typed pointer, which is probably the case, it already converts implicitly to void*, so the explicit cast adds noise and changes nothing. I still need to confirm its declared type so the right IntPtr constructor is chosen. The protected virtual Dispose takes a bool named A_0, which hides its meaning. Renaming it to disposing follows the usual dispose pattern and makes the if (disposing) { Cleanup(); } test read clearly. The MarshalAs(UnmanagedType.U1) attribute stays as it is.

This is purely a readability cleanup, so I will apply the same two edits to every sibling wrapper in Fusion.Scripting. I also need to check whether any caller passes this argument by name, such as A_0: true, and whether any override uses a different parameter name. Existing tests should keep passing. They should confirm that a duplicate address keeps the first wrapper, that removal matches by address only, and that Dispose(true) still runs Cleanup.